The application is being brought up on Mono, and the sensor state grid fails there. When the code toggles whether UOPLatency_sec, FDOEditor, FDOEnabled, SelectedFDOTable and MLPEnabled are read-only in the property grid, it throws a NullReferenceException. The cause is that it expects a private field with a particular name inside the framework's ReadOnlyAttribute, and Mono names it differently. The grid should lock and unlock those five properties the same way on both .NET and Mono. Behaviour on .NET must not change, since the grid relies on it to stop edits while a sensor is in certain states.

UpdateReadOnlyStates fetches the ReadOnlyAttribute that TypeDescriptor hands back for each of five properties on this type. It then uses reflection to write the attribute's private field, GetField("isReadOnly", NonPublic Or Instance), to the value passed in. The existing comment already warns that if the framework field is not called isReadOnly, GetField returns Nothing and SetValue throws. Under Mono that is exactly what happens. Mono's ReadOnlyAttribute stores the flag in a property's compiler-generated backing field, not in a field named isReadOnly, so each call dies with a NullReferenceException.

There are a few ways out. One is to try "isReadOnly" first and fall back to searching for a field whose name contains "ReadOnly". That means guessing at mangled backing-field names, and it doubles the string lookups in a method that is already fragile. Another is to stop mutating the attribute and attach ReadOnlyAttribute instances through a custom TypeDescriptionProvider. That is the cleaner design, but it is a much larger change than the task needs. The attribute's only private instance state, in both runtimes as far as I know, is that one Boolean. So I will ask for all NonPublic/Instance fields and write to element zero. That needs no name on either runtime.

The edge case is the assumption about field count and order. If a future runtime adds a second private instance field, index 0 could point at the wrong one. SetValue with a Boolean would then either throw on a type mismatch or silently write the wrong field. If there are no fields at all, indexing throws IndexOutOfRange. I am accepting that risk and will write it down in the comment, replacing the sentence about isReadOnly. The property-name strings stay as they are, and a rename still produces a NullReferenceException, which the comment already describes. The doc summary also needs rewording: it should say "the private flag field" without naming isReadOnly. Mutating the shared attribute still affects every instance of the type, as before, and the summary already says so.

The same Mono effort touches other places that use Thread.VolatileRead, which Mono's JIT cannot compile, but those are separate from this method. Here the five calls change together and nothing else does.

A test should create the object on each runtime and call the routine with True. It should then check through TypeDescriptor that each of the five properties reports IsReadOnly True, then call it with False and check that all five report False. A second check should confirm that the attribute type has exactly one NonPublic instance field of type Boolean. That way a future framework change fails loudly instead of flipping the wrong field.